The wearable interface still declares its hour-data reads, GetHourForDay and GetHourAll, with the FitPro DayHours type. The RenneRix DataObjects namespace now holds the DayHours that callers and implementations are expected to use. The interface's hour reads should return that type so the wearable API agrees with the rest of the code and builds cleanly.

Right now the interface in Shire.Core.FitPro.Wearable declares GetHourForDay(int dayOfWeek) to return Task<Shire.Core.FitPro.DataObjects.DayHours>. GetHourAll returns a List of that same FitPro type. The other daily reads, such as GetDailyOneDay, GetDailyAll and GetHeartRateForDay, still use FitPro DataObjects types. I can tell that types are being pulled out of the FitPro namespaces in this broader move. Other files now need explicit Index and Version aliases pointing at FitPro.DataObjects, and that suggests name collisions with RenneRix and other namespaces. So I switch only the two hour signatures to Shire.Core.RenneRix.DataObjects.DayHours. I keep the names fully qualified, the way the interface already writes them, rather than adding a using. A using could make DayHours or other names ambiguous.

The implementing class or classes probably need the same return types. Callers of GetHourAll may build or consume lists of DayHours, and those still need a look. A test should check that the implementation's hour reads return RenneRix DayHours. It should also confirm that GetHourAll returns one entry per hour file, per the NumHourFiles note.